Lesson 1601's metadata still uses the old parameter names GoalSummary and Objectives. The lesson metadata record now names those fields Description and Antipatterns. Until the lesson is updated to match, it won't compile against the record, and the advanced-tier lessons stay inconsistent with the rest of the curriculum.

The yield return lesson builds its LessonMetadata with named arguments. It passes its summary text as GoalSummary and passes null as Objectives. The record's positional parameters are now Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, then an optional Antipatterns list, followed by Kind, Runtime, LessonNumber, Shape and Preprocessor. C# named arguments have to match parameter names exactly, so the old names are compile errors. The fix is a rename at the call site. The Fibonacci text moves unchanged to Description, and null goes to Antipatterns. Every other argument stays as it is.

I could drop the explicit Antipatterns: null, since null is the default. Keeping it matches the sibling lessons 1600, 1602, 1603 and 1604, which get the same rename. Any remaining uses of GoalSummary or Objectives elsewhere probably still need a check. A build is the real test, plus a check that Metadata.Description for 1601 returns the summary text.